The Update method that sizes the speed and power bars for each shop model is noisier than it needs to be. Every branch declares a throwaway local holding the width and then copies it into the scale. That makes eight near-identical blocks harder to scan and to compare against the comment's example values. I want the per-model widths readable at a glance, and the bar sizes in game must stay exactly as they are.

Right now Update checks Shop.player_object against 1 through 4. Each model gets two blocks, one for the speed bar and one for the power bar. Every block declares a local scale_x, reads the transform's localScale, assigns scale_x to its x and writes the vector back. The local carries no meaning beyond the literal it holds, so it only adds a line per block and hides the number one step away from where it is used. Assigning the literal straight to scale.x keeps the read-modify-write of localScale, which Unity needs because localScale is a struct property. The y and z components and the values 0.5/0.3, 0.52/0.34, 0.56/0.55 and 0.64/0.7 all stay the same.

I could go further and merge the paired if blocks, use a switch, or move the widths into a table. That would be the more thorough cleanup, but it changes the structure and widens the review. This pass stays purely mechanical so the behaviour is obviously identical. Values of player_object outside 1–4 still leave the bars untouched. No other files change alongside this, though whether any depend on the bar scales probably still needs a look. A test should pin each model's resulting localScale.x for both bars and confirm y and z stay unchanged.